When a game starts, left-clicking a unit on the map previews no order, and right-clicking carries out nothing. That happens because the scenario's order panel scripts, which normally pick the order mode, are missing. Players should be able to move units by left-click preview and right-click execute from the very start.

Right now `useLeftRightClickMode` and `udsUnitOrderMode` are declared in EditClass with no initial value, so they start as False and 0. With mode 0, a left click on a unit previews nothing. The scenario scripts that would switch it to 1 (move), 48 (group move) or 11 (artillery) are not held. I'll default `useLeftRightClickMode` to True and `udsUnitOrderMode` to 1, and note the meaning of each mode value beside the field. I'll also set RuleVar 701 to 1 in the sample game so the rules ask for left/right-click orders too. A script-driven default is not an option, because those scripts are not there.

The new default then leaks into places that relied on 0. The scenario editor (Round 0) lets the pencils take map clicks, so the start menu has to reset the mode to 0 there. The delegation panel (rightSideBarMode 4) gives clicks to areas. So RightSideBar should set the mode to 0 when that panel opens and back to 1 when it closes, and DelegationTests should set 0 explicitly. Tests should check that a fresh game is in move mode and that the panel toggles it.